The V9 `OperationServiceInternal` partial class does not build as one assembly. Several explicit `IOperationServiceInternal` members are written out in more than one partial file. These include GetServerUrl, SendDeliverySms, CreateKitchenOrder, DeleteKitchenOrderItems, GetCurrentUser, the permission and role checks, and the various AddButtonTo… registrations. The compiler sees each as a duplicate member. The V9 interface types also need to resolve through the IxteMexApiV9 alias. I want exactly one live implementation of each member, in the file that owns it, so the class compiles cleanly. The other copies should stay readable for reference.

This file carries explicit implementations of many `IOperationServiceInternal` members. Each follows the same shape: it checks whether trace logging is enabled, does the work, and, except for the void DeleteKitchenOrderItems, returns a result or a remotable handle. Other partial files of the same class define the same members again. GetServerUrl and SendDeliverySms belong to OperationServiceInternal.19.2.cs. CreateKitchenOrder, DeleteKitchenOrderItems, GetCurrentUser, GetStrictAccordanceToScheduleUserRole, CheckPermission, CheckPermissions and the button-registration members belong to OperationServiceInternal.20.2.cs. A class may implement an interface member explicitly only once, so compiling these partials together fails on every repeated member.

The same problem shows up in sibling partials. One of them repeats GetCurrentUser, the permission checks and the deliveries and payment button-state updates. Another repeats GetPaymentTypesToStornoPastOrderItems, GetOrganizationFingerprint, GetServerUrl and the kitchen-order members. A third repeats the nested UnreleasableLockHolder, whose home is OperationServiceInternal.10.cs. So this is not one stray copy. I need a single, consistent rule across every partial: the versioned file named as the owner keeps the live body, and every other copy drops out of compilation.

I could delete the repeats outright, but I'd rather fence each one in an `#if` on a symbol named after the member, such as `REPEAT_OF_OperationServiceInternal_GetServerUrl`, with a comment naming the owning file. Nothing should define these symbols, so the bodies compile away. The text still stays next to the XML doc comments, which describe contracts worth keeping: which members skip the extension-point check so notification handlers can call them, and that a null role is passed through rather than rejected. The symbol name also makes it obvious where the live copy lives. Renaming the copies or turning them into private helpers would leave dead members in the build and blur which one is real. Each fence wraps the whole member, including its leading doc comment, so no orphaned comment is left on whatever follows.

The interface type also has to resolve the same way everywhere. I'm adding `using IxteMexApiV9::IxteMex.Api.V9;` here and in the siblings. The generated-style partial changes its base list to name `IxteMexApiV9::IxteMex.Api.V9.IOperationServiceInternal`. In C#, `extern alias IxteMexApiV9;` has to be declared at the top of each file that uses the alias. One sibling gains that line at its head. For this file I still need to check that the declaration is present above the using block, or add it. The project reference also has to carry the alias.

The main edge case is behavioural drift. The copy that survives is whichever sits in the owning file. Where this file's copy and the owner's copy differ, callers now get the owner's behaviour. Examples are tracing through `IsEnabledFor`, argument checks, and how a null role or an optional icon geometry is handled. I should compare each pair before trusting that the fenced copy is truly redundant. I also have to make sure no member loses every live copy, and that nothing still outside a fence references a helper that only existed beside a fenced body.

For verification, the assembly should build with no duplicate-member errors. No build configuration should define any `REPEAT_OF_` symbol. A reflection test over `OperationServiceInternal` should find exactly one explicit implementation for each `IOperationServiceInternal` member. A few behavioural tests should pin down the owner copies. Examples: GetCurrentUser works without an extension-point check, CheckPermission accepts a null role, and a button registration returns a disposable handle.